Saving a goods-out document (出库单) in the product-out form gives no printed slip, so the warehouse staff have nothing on paper for what left stock, and the goods-in form has the same gap. Once an out-document is saved, its slip should come up in the shared report window, where it can be printed. It should list the lines and the warehouse, type, description, time and operator.

Today the confirm handler runs ProInfo, then AddOrUpdate, then closes the form with DialogResult.OK. The form keeps nothing of what was saved. AddOrUpdate builds strDocumentID, but the form forgets it once the method returns. On a failed save the method rolls back and returns early. To read the saved document's print data back, I would like to reuse ProductPrintsPresenter and not build a second query. It needs a view that exposes the document number, so the form should implement IProductPrintsView and gain a Dno property. That property is set only after a successful save.

Dno starts as null. Its null check in the confirm handler keeps a rolled-back save from opening a slip for a document that does not exist. The slip is built by StockSlip.OutData from GetProOut and shown before the form closes. The in-form gets the same treatment, except that it opens the slip after AddOrUpdate without checking Dno for null. A test should save a document and check that the slip's rows, its title with Dno, and its warehouse and description captions are right.